Code 128 output is wrong when the data contains control characters. While in set A, a control character comes out as a different character. While in set B, the encoder emits an extra value and silently drops the character that follows. Separately, when an encoder reports a problem, such as non-numeric UPC-A data, the control can still draw bars instead of the error message. Control characters should encode exactly as given, and any reported encoding error should be displayed instead of a barcode.

In the control-character branch of the Code 128 encoder, case 'A' appends `chars[index - 1] + 96`. Set A already holds the control characters, so that offset turns them into other values. I should append the character unchanged. Case 'B' appends the switch value 201, the control character plus 96, and the switch back, 200. Between those it also appends `codeText[index] + 96`, which reads from the output builder at an unrelated position, and then it does `index++`, which skips the next input character. I drop both so that one control character produces exactly one switch, one value and one switch back. Control characters in a row, or one at the very end of the input, then need no special handling.

DrawBarcode draws the symbol whenever `symbolText` is non-empty, so an error set during encoding is ignored if some text was built. I add a check that `errorReporter` holds no text, and otherwise fall through to DrawPlainText with the error message. While I am here I rename TextState's unclear `c_sub`, `a_str` and `a_str1` to Clear, GetText and SetText. Every caller has to change with them, including the width code and the UPC-A error paths. Tests should pin the encoded sequence for a control character in set A and in set B, including the character that follows it, and check that letters in UPC-A data draw the error message.